The signature verification code decides whether to inspect individual result items by comparing the overall result type to a bare literal 0. A reader cannot tell which result that means, and the check quietly depends on how the result types happen to be numbered. The check should name the valid result explicitly so that its meaning is clear.

Right now, after `signature.verify()`, the code checks `verificationResult.getResultType() != 0` and walks the items only when that holds. The comment above it says "type 0", which tells the next reader nothing. In C#, a literal 0 converts implicitly to any enum type, so this compiles whether `getResultType()` returns an int or an enum. The check therefore depends on `ValidationResultType.VALID` being the member with value 0. That is probably true today, but nothing in the code states it. I'll compare against `tr.gov.tubitak.uekae.esya.api.signature.ValidationResultType.VALID` directly and change the comment to say "not VALID". That way the condition reads as intended, and a renumbering of the enum cannot change its behavior.

While I'm in this method, I'll collapse the separate declaration and assignment of `signature` into one `var` declaration from `XMLSignature.parse`. The type stays the same, so this changes nothing else. The override behavior inside the loop stays as it is, with INVALID forced first and a later item possibly switching the result to WARNING. A test should check two things. A fully valid signature must skip the item loop. A signature whose overall result is not VALID must still reach it.